The deal entry service does not build against the current logging and database libraries. Its catch blocks wrap failures in PelroRioServiceException with LogDestination.File, but the logging side now names the on-disk destination differently. Its data access also asks for an accessor by DBN.DEAL rather than by the common database name that the queries already address. The deal entry look-ups should compile again, keep logging failures to disk, and read from the common database, so the new back-end tests can exercise them over webHttp.

Every service method in this file has the same shape. It runs its work in a try block, rethrows any exception as a PelroRioServiceException targeted at LogDestination.File, and cleans up in a finally block. The enum member the build now expects for disk logging is DISKFILE, so each of those eight throw sites has to change. The intent stays the same: errors still go to the file log. The catch-all rethrow and the finally blocks stay as they are.

I could add a File alias to the enum, but that would spread two names for one destination. Since the other file in this service is being touched anyway, it is cleaner to follow the new name everywhere. In that other file, the accessors are built from DBN.DEAL, while the SQL text already qualifies its tables with PELRORIO_DBN.Instance().CommonDBName. So the connection and the queries should point at the same database, and I switch GetAccessor to DBN.CommonDBName. I should still grep the rest of the solution for LogDestination.File and DBN.DEAL so that nothing else in the service breaks the build.

This file's edit is a pure rename at the exception sites, so there is no behaviour edge case beyond confirming that DISKFILE still routes to the disk logger. That is worth a look in the exception class. The tests should pin down what the look-ups return through the hosted endpoint: product descriptions as a table, or nil when there are none; the first matching product code and currency with LIKE wildcards escaped; the FC codes; and a customer's account-holder documents, or nil for an unknown customer. Together these confirm that the service builds, runs and reads the right tables.